Design check results sometimes crash with a FormatException instead of listing their issues. It happens when an issue message already holds literal curly braces, for example text gathered in bulk through Add_Range, messages copied from nested results with a prefix added, or property validation errors. Ready-made message text should be stored exactly as written, braces included, and should never be treated as a format template. A stray brace in one message must not break the whole design check or garble what the user sees.

The core Add method takes a category, a plan calc, a format string and params arguments, and always builds issue.Message with string.Format(fmt, args). Several callers pass text that is already complete as the fmt argument. Add_Range passes each issue string that way. The loops that copy issues from other DesignCheckResults pass prefix + issue.Message. The property-error path passes prefix + err to Add_Error. Any '{' or '}' in that text is read as a format item, so string.Format throws FormatException or gives wrong output. The existing comment already admits this.

The smallest fix is to leave Add alone and have those callers pass "{0}" as the format with the finished text as its only argument. string.Format then puts the text in as-is, braces and all. I could instead add an overload or a flag that skips formatting, but with params object[] an overload taking (category, plan_calc, string) would be picked over the params form for calls that have no arguments, so callers that mean a real format string would quietly change behavior. Passing "{0}" keeps one code path. I'll also reword the comment so it describes the convention and not the bug.

Add_Error probably has the same fmt/args shape, so passing "{0}" there should work, but I need to check its signature. Other Add_* helpers and callers elsewhere that pass raw text as the format probably have the same problem and need a look too. Tests should cover Add_Range with a message like "value {x}", a nested result whose message holds braces and is copied with a prefix, and a property error containing braces. Each should keep the exact text, and Footnote should still copy across.